The network device scanner window is fragile in three places. Subnet validation fails if an IP field comes back null, since it is compared against an empty string. Devices discovered concurrently can race while being checked and inserted into the shared "NET" device list. Right-clicking the subnet grid outside any row can still pop up the context menu. All three should be handled robustly.

In the subnet add path, the invalid-IP branch calls ip1.Equals("") and ip2.Equals(""). If either value is null, that call throws instead of showing the "Invalid IP!!!" message. I'll use string.IsNullOrEmpty, so a null value is treated the same as an empty one. The device registration code, probably fed by discovery callbacks on more than one thread, reads Global.Device_List["NET"] as a SortedList. It checks Contains on the key, either _eth_mac or _wifi_mac, and then walks the list comparing IPs before adding. That check-then-act sequence isn't atomic, so two arrivals could both pass Contains, and a SortedList can be modified while another thread is iterating it. I'll wrap each if-block in lock (_lock). I still need to confirm that _lock exists as a field and that any other code touching that list takes the same lock.

The cell-mouse handler only checks that there is more than one row and that CurrentRowIndex isn't the last row. A click on the header or outside any row probably gives a negative index, which passes that check and shows the menu. Adding CurrentRowIndex >= 0 stops this. Tests should cover a null IP reaching the message path, concurrent registration of the same MAC yielding one entry, and header clicks showing no menu.